The reader for a list data node keeps consuming XML past the end of the Node element, to the end of the whole stream. Elements from later or nested nodes overwrite values already read. It should read only that Node's own direct child elements and stop at its end.

Today ReadListDataNode loops on reader.Read() until the stream is exhausted and acts on every Element it meets. So a later sibling Node, or a child node nested inside this one, with a matching element name replaces the value already stored. The doc comment even states this. The cause is that the loop has no notion of where the Node element ends. I record reader.Depth on entry, keep looping only while the depth is greater than that, and handle an element only when its depth is exactly one deeper. That ignores nested children and stops at the Node's end tag.

ReadElementString moves the reader past the end tag, so the following ifs may see the next element. Those checks also need the depth guard, which probably still needs a look. The doc comment needs updating too. Tests should cover a nested child node with the same element names and a following sibling Node, and show that neither changes the values.